In the registrar archiving form, pressing OK with the year empty or mistyped still starts the archive run. That year becomes the archive folder name and is registered as a number. OK should refuse to start unless a four-digit year is entered, and it should ask the user for the year.

Today okBtn_Click begins the run whenever pb.state is not running. It hands WorkFunction to a thread-pool thread through BeginInvoke, and nothing looks at yearTxtBox.Text first. In the setup code, archivConstData.YearDB is assigned archiveYear exactly as typed. That value names a folder in the existence check and is later registered as a number. An empty box or stray characters therefore reach the copy, clean and register steps. The check belongs on the UI thread, before BeginInvoke, so that a bad year never leaves the form. Checking inside WorkFunction would mean a run has already begun. I will match the text against ^[0-9]{4}$, show a warning box asking for the database year ("Укажите год базы данных для архива"), and return. The check covers only the start branch, not the path taken while a run is in progress.

Leading or trailing spaces will be rejected as well, which is fine. The comment beside YearDB, which says the year is unchecked, needs to be corrected. A test should open the form with the year left empty and press OK. It should assert that exactly that one message appears and that no step runs.